The car selection panel's code is hard to read and easy to break. Many names are single letters or misleading. The handler that opens the shop is named as if it opened some "show" panel. The field holding the first-visit preference key is just called `str`. The per-car colour key is typed out as a raw string in three separate places, so one copy could drift from the others. Please clean up the naming so the code says what it does. Player-visible behaviour must not change, and neither must any saved preference.

Right now CarsView reads badly in several places. The PlayerPrefs key that controls the automatic sign-in prompt sits in a private field named `str`. ShowPanel reads it with a default of 1 and writes 2 on every showing. The three top-bar buttons are registered to `OnOpenShowPanel` with tab indexes 0, 2 and 3, but that handler opens ShopView, not some "show" panel. Its parameter `i` is really a shop tab. Locals such as `v`, `c` and `n` stand for the sign button's start scale, the arrow colour, a price icon sprite and a stat level. In the Nos and Tickets animation helpers, the starting values are both named `currentCoins`, which is simply wrong. TransformPos calls its moving transform `obj`.

I want the names to carry the meaning. `str` becomes `firstVisitKey`. `OnOpenShowPanel` becomes `OnOpenShopPanel`, and its parameter becomes `tab`. `OnUpClick` takes a `statIndex`, and ColorChange takes a `colorIndex`. The level local in each upgrade branch becomes `level`. The two helpers get `currentNos` and `currentTickets`. There is also a stray double semicolon after `SetAsLastSibling` in the camera-wander setup, which I'll drop.

The colour persistence is the only part I treat as more than cosmetic. ColorChange, the reset-to-initColor path and the paid unlock in OnBtnApplyColorClick each build the key as the literal "STR_COLOR" plus the car ID. I'd rather they all use one shared constant on Car, so the panel and whatever code loads colours cannot disagree. Car needs a look to confirm how it reads the saved colour. If a `STR_COLOR` constant isn't already there, I add it with exactly the same text. I don't want a separate constant local to this panel, because that would only move the duplication.

The key edge case is persisted data. Renaming `firstVisitKey` must leave its value as "isfristfrist", odd spelling and all. Changing that string would reset every existing player to a first visit and suppress the sign-in prompt once. Likewise the shared colour constant must resolve to exactly "STR_COLOR", or every saved car colour silently falls back. The upgrade messages must keep their current format arguments for each branch, only with the renamed local. The `OnUpClick` switch cases must keep their indexes, since Awake's registrations depend on them.

The shop handler is private and only referenced from the RegisterBtn calls in this class, so those three registrations are the only call sites to update. The comment saying tabs 0 and 2 match the failed-purchase dialogs stays true. Related classes are getting the same treatment: ShopView's cancel handler spelling and local names, Sign's award method name and angle variable, and MenuView's play-button coroutine and selected-colour local. Their callers need to follow. I should also search the scenes and prefabs for any inspector-wired reference to a renamed method. Most of these are private and registered in code, but it's worth checking.

A test should pin down the persisted strings. Showing the panel twice should store 2 under "isfristfrist", and the prompt should only be eligible on the second showing. Choosing an unlocked colour, resetting, and paying for a locked colour should each write under "STR_COLOR" followed by the current car's ID. Each of the three shop buttons should still open ShopView on tab 0, 2 and 3 respectively.